When a health/mana bar is bound to one unit's attributes and later rebound to another unit, the watchers from the earlier binding keep firing. A max-health or max-mana change on the old unit then overwrites the bar's totals, so the displayed ratios go wrong for the unit now shown. The bar should only follow the attributes it is currently bound to.

The bind method stores the status, reads the health and mana totals from attr, and registers watchers on attr for Attr.Health and Attr.Mana. Those watchers write m_healthTotal and m_spTotal. Nothing ever unregisters them. Bars are probably reused (pooled or rebound), so after a second bind the closures from the first attr are still live and clobber the totals whenever the previous unit's attributes change. I don't know whether AOAttr exposes a way to remove watchers. That would need a look, and relying on it means also tracking the delegates. The simpler route is to remember the currently bound attr in a new m_attr field and have each closure check, by reference equality, that its captured attr is still the bound one before writing.

Stale watchers still stay registered and still run, but they become no-ops, so nothing leaks into the display. They may keep the old bar alive, though. Rebinding to the same attr adds a duplicate watcher, which is harmless because it writes the same value. A test should bind to A, then to B, change A's Health, and assert that the bar's total still matches B's value.